On the report page, the preference key is written straight into the page's HTML around the column-toggle images and the hidden-columns markup. If the key contains characters such as quotes, angle brackets or ampersands, the page markup breaks and the report renders wrongly. The preference key should always appear in the output as literal text, whatever it contains, so the report page stays well-formed.

Right now the report header builds several HTML fragments by concatenating resource strings with the raw `preferenceKey`. Two `pageController.Write` calls put it between `ResourceStrings.GetString(937)` and the 938 and 940 strings, next to `pageController.ImagesFolderPath`. A third call puts it between the 946 and 947 strings, just before `hiddenColumns`. The surrounding resource strings probably open and close an attribute or a script argument. Any markup-significant character in the key is therefore read as HTML rather than as text. That ends the attribute early or injects stray tags, which is the root of the broken output.

The smallest fix is to HTML-encode the key at each point where it is written, using `pageController.Server.HtmlEncode`. The controller already exposes that, so I don't need a new helper. I'd rather not clean or restrict the key where it is created. The key is a lookup value for user preferences, and changing it could stop stored preferences from matching. Encoding only at output leaves its stored value untouched. I'll apply the same encoding to all three writes so the fragments stay consistent. `ImagesFolderPath` and `hiddenColumns` are also concatenated into the same output, and I still need to check separately where their values come from.

The edge cases are an empty key, which encoding leaves empty, and a key with no special characters, where the output must be byte-for-byte the same as today. A test should render the report with a key containing `<`, `>`, `"`, `'` and `&`. It should assert that the emitted HTML contains only the encoded forms and that the toggle and hidden-column markup still parses correctly.